The models still live under the old GalvoVan namespaces and point at BRILETRO_-prefixed tables, so they no longer match the database or the rest of the codebase. The item-version status catalog needs to move to BeasBusiness naming and read the BEAS-prefixed table so queries resolve again.

Right now ItemVersionStatusDB sits in GalvoVan.Models.Item.ItemVersion, imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and maps to BRILETRO_ITEM_VERSION_STATUS. Its NotAuditable reason also names BRILETRO as the writer. The rename is project-wide: the audit and permission namespaces are moving to BeasBusiness, and the tables now carry a BEAS_ prefix. So this class has to follow, or it will stop compiling once those namespaces move. Even where it still compiles, its queries would hit a table name that no longer matches.

I rename the namespace and usings, switch the Table attribute to BEAS_ITEM_VERSION_STATUS, and update the NotAuditable text so it names BEAS as the writer. The key (Status), PrimaryKey and NoPermissionResource("Covered by 'items'") stay as they are. The class name has no Briletro or GalvoVan in it, so it keeps its name. That differs from siblings like BriletroWarehouseDB, which become BeasWarehouseDB. Anything that imports the old GalvoVan.Models.Item.ItemVersion namespace, probably the DbContext and the OData model builder, needs a look. A test should check that the EF model maps this entity to BEAS_ITEM_VERSION_STATUS with Status as its key.